Armed drones do not crash when they fly into the floor or into a placed block. A quad driven down hard, or flown forward into a block, should count as a crash: the war drone and the kamikaze wing go off where they strike and show "TARGET HIT", and the FPV drone loses its video and shows "SIGNAL LOST". A quad hovering just above the floor must not count as a crash. Knocks within half a second of arming, or with the motors cut, must still not count either. Without this, pilots can fly through terrain with no consequence.

The drone tests already cover crashes from knocks, and they check that a knock just after arming, or with the motors off, is not a crash. Nothing pins down what happens when a drone meets static geometry. The floor and blocks made with the "block" command probably do not stop a drone today, or they stop it without its crash check noticing. The sling tests point the same way: a dropped pistol used to fall below -5, and I now expect it to rest on the floor below 0.3. So I am probably making dropped bodies, and drones, collide with the floor.

I want the drone's own crash check to treat being stopped against the floor or a block as a crash. That is better than a separate floor-contact rule, because the existing arming grace period and motors-off exemption then apply to it for free. The awkward case is hovering: a quad that settles just above the floor must not count as a crash. So the first scenario descends for 27 frames, releases the stick, waits 180 frames, and asserts a height between 0.05 and 0.2 with no FPV_Explosion. Then a war drone is driven down with the stick held. It must be gone, its explosion must be between 0 and 0.2 in height, and the title must read "TARGET HIT".

For blocks, I place one at z 10 and switch the FPV drone to Travel mode with the right stick forward. It must vanish, the last explosion must sit between 9 and 9.5 in z, which is in front of the block's face, and the title must read "SIGNAL LOST". The kamikaze wing gets its own test against a larger block at z 40, with the explosion expected between 35 and 39 and "TARGET HIT". In the sling test I also move the player with the left stick before checking that the strap is gone, since the gun now stays on the floor.